The points mapper builds a spatial grid of strips and cells, and it goes wrong in three places. When the first point is mapped, the grid is still empty, so no strip or cell exists to hold it. When a strip has no cells yet, a point gets no cell either. Finding the upper x/y limits also fails when every coordinate is negative or very small. Every point, including the first and including those with negative coordinates, must land in a correctly bounded cell, so that later lookups can find it.

SetPointMatrixUpperLimits seeds xLimit and yLimit with 2.2250738585072014E-308. That is the smallest positive normal double, not the most negative value. Any point with negative or zero coordinates never raises the limit, so the computed maximum is wrong for such data. Seeding with double.MinValue makes the first point always win the comparison.

The cell-lookup logic grows the map outward. It compares x against minX and y against minY, taken from the existing strips and cells, then inserts new strips or cells at the front or the back until the target is covered. This assumes at least one strip, and at least one cell per strip, already exists. On an empty map or empty strip there is no min to compare with, so the code can't seed itself. I'll add explicit empty checks. For an empty map, I create one strip spanning x to x + stripWidth with a single cell spanning y to y + cellHeight, then return that cell's list. For an empty strip, I add one cell from y to y + rowHeight. Special-casing at entry is simpler than trying to make the grow loops handle a missing anchor.

The row-growing branches inside a strip also seem to fall through without a clear return. After prepending, the target cell is the one at index 0. After appending, it is the last one. Returning those directly makes the result explicit. Tests should cover mapping into an empty mapper, into a strip with no cells, points below and above the existing range landing in the front or back cell, and upper limits on all-negative coordinates.